Several small utility helpers misbehave. Hex/decimal conversions return wrong results when called from more than one thread at once. Writing a JSON file fails on Turkish letters such as Ş or ı. Log cleanup ignores the configured number of retention days and deletes anything older than a few hours. The substring-style byte reader returns too little when the start index is not zero. The log writers can leave a file handle open if a write fails. JSON with any text should be stored intact, logs should be kept for the configured days, and conversions should be reliable under concurrency.

The hex helpers keep their scratch results in static fields, hexValue and decimalValue. Two threads converting at the same time overwrite each other's intermediate values. Adding locks would work. But these are short scratch buffers, so I'd rather mark both fields [ThreadStatic] and give each thread its own copy. InetUtil has the same pair and gets the same treatment. One edge case matters here: a field initializer on a [ThreadStatic] field only runs for the first thread. On any other thread, hexValue starts as null and decimalValue as 0. I still need to check that every conversion path resets these fields before it reads them. A test should run two threads converting different values many times through both classes and assert neither ever sees the other's result.

writeJSonData copies each char into a byte with Convert.ToByte. That throws for any character above 255, and Turkish names hit this right away. Encoding.UTF8.GetBytes fixes it. GetBytes does not emit a preamble, so no BOM appears. Characters between 128 and 255 used to be written as single Latin-1 bytes and will now be multi-byte. Whoever reads these files should expect UTF-8, and that probably deserves a look. I'll also wrap the write and flush in try/finally so the stream is closed and disposed even on failure. The two log writers get the same try/finally around fileStream.Write and Close.

Log cleanup has two checks. The tick-based one subtracts a single secCount span from ticks1970. The file-based one deletes anything with a CreationTime older than DateTime.Now.AddHours(-3). Both ignore logGunSayiTmp. I'll scale the tick span by 24 * logGunSayiTmp and switch the file check to AddDays(-logGunSayiTmp). That way both honour the retention days, assuming secCount is one hour's worth of ticks. A test should create a one-day-old and a seven-day-old file, call deleteLogFiles with 3, and expect only the older one to be removed.

The substring reader's loop keeps index i when i >= startIndex and i < dlength. That treats the length as an end index, so any non-zero startIndex yields too few characters. The bound should be startIndex + dlength.

Alongside this, the other file's saveDeviceData should stop ignoring the web service response and throw on a null or error result, with its test asserting the throw.